The state of the signature unit, which Billing.ZeroBillRequired keeps as the low byte of the fiskaltrust receipt state, can only be checked against bare numbers today. I want named values for these states so that code checking for failure, catch-up mode, monthly, yearly or zero receipts is readable and less error-prone.

The FON class already keeps the timeout, result code and result message for FON requests. It has no names for the signature unit states that Billing.ZeroBillRequired holds. That value is the low byte of the fiskaltrust receipt state, and each condition is a single bit: temporary failure 0x02, failure 0x04, catch-up active 0x08, monthly report 0x10, yearly report 0x20 and zero receipt 0x40. When no bit is set, the unit is fine. I am adding an enum with long as its base type inside the FON class. A long matches the width of the stored value, so casting between them is direct. The enum lives next to the rest of the FON request handling, and I do not want loose constants spread across callers.

Several bits can be set at the same time, so callers have to test single bits with a mask. They must not compare the whole value for equality. Only Ok, which is 0, should be checked with equality. The enum has no Flags attribute, so a combined value prints as a number when converted to text. In the same change, references to BookingStatus elsewhere are qualified as Billing.BookingStatus, probably to keep the reference unambiguous. Other uses of BookingStatus still need a look. A test should fix each member to its exact bit, and it should check that a combined low byte, such as failure together with a zero receipt, reports both bits when masked.